During the two-second pause before the HP bar drains, the bar already animates from the old HP value to the new one. The next stage then plays the same drain again, so the player sees it run down twice. The bar should stay at the old HP through the pause and drain only once.

Inside the pause loop, which runs while less than 2.0 seconds of real time have passed since start_time_pause, the code computes a fraction of elapsed time and lerps between last_hp and current_hp. It feeds that to DrawHP. The following stage, as the existing comment says, lerps over the same range again. So the bar drains to current_hp, presumably snaps back to last_hp, and drains a second time. The fix I'm going for is to make the pause a real hold: call DrawHP(last_hp, 100) every frame and leave the actual drain to the next stage alone. The alternative would be to drain here and drop the next stage's animation. But the pause also drives the purchase sound every 30 frames, while the arrow colors are set just before it, so keeping it as a static hold is the smaller change. The stale comment should be rewritten to match.

Since last_hp is passed straight to DrawHP, it is probably already an int. I should confirm that before removing the cast. A test should check that DrawHP receives last_hp throughout the pause and reaches current_hp only once, in the later stage. It should also pin down that the sound keeps playing during the pause.